Calling Play on an empty playlist leaves the player looking busy: the running flags are set but nothing plays, and a later Play after songs are added can stay silent. Stop also returns while the playback thread may still be running, so a quick Stop then Play can overlap two playback loops. Failures inside the audio player are swallowed with no trace. Play on an empty list should do nothing, Stop should return only once playback has finished, and player failures should be logged.

Today Play checks only m_AudioStop before setting m_AudioPlaying and the other running flags. The PlayAudio thread starts only when m_PlayList.Count is above zero, which the existing comment admits. So an empty list leaves m_bRunning and m_AudioPlaying set with no thread behind them. Any flag Play sets on the way, probably m_AudioStop, is then never cleared by a finishing loop, and that is likely why a later Play on a filled list returns at once. I will make Play return early when the list is empty, before any flag is set, and update the comment to match. I will also clear m_AudioStop once the PlayAudio loop exits, so a finished run cannot block the next Play.

Stop clears the flags and returns. On the Constants.Stop path and on the external player path the thread keeps running until it next polls, and the native loop sleeps two seconds between polls. I will keep a reference to the last thread that Play starts and join it in both branches. The first branch needs a null check because Play may never have started a thread. The external branch runs only after PlayAudio has created its player, so a thread should exist there, but I still need to confirm that. I also need to check that Stop is never called from inside PlayAudio, because joining the current thread would hang.

The silent catch gets the exception message passed to Utility.Log. A test should call Play on an empty list and assert that m_bRunning stays false. It should then add one file, call Play again and wait for PLAY_RUNNING.